Writing a track back into a GPX file goes wrong in two ways. When copied points are pasted into a track, the copies share their original's XML element, so one point's edits overwrite the other's. And written points are appended after the segment's `<extensions>`, which puts them out of GPX order. Copies should be written independently, and points should come before the extensions.

In the write path of GpxTrackMapper, each TrackPoint that has a source token reuses its original XElement from `_sources`. A copied point probably keeps the same source token, so a paste puts the same XElement into the list twice. Setting lat/lon on it then overwrites the original's values, and re-adding it, because it already has a parent, adds a clone of that one node. A point whose source element sits in a different segment would likewise be pulled out of that segment. I will track the elements already written in a HashSet. If an element is already taken, or its Parent is some segment other than `mapped.Segment`, the point gets a deep copy via `new XElement(trkpt)`. That keeps the original's child extensions, such as the "kept" value, on the copy.

Second, after the old points are removed, the loop calls `Segment.Add`, which appends after any segment-level `extensions` child. I will look that child up once and insert each point before it, in order, falling back to Add when there is none. Tests should pin down three things: a pasted copy moves on its own while the original keeps its lat/lon, the copy still carries the inherited extension value, and extensions remain the last child of trkseg. The byte round-trip test should also include segment extensions.